The home screen's view model keeps the day's prayer times in a property called WeatherData, with a WeatherCommand that opens the prayer page. The prayer page's view model uses the same name. Nothing in this app is about weather, so the name misleads anyone reading the view models, the pages that bind to them, or the UI tests that read the list back. I want the prayer collection and the command that opens the prayer page named for what they hold and do. Behaviour should not change: the same list shows on the home screen, search and prayer pages.

HomeViewModel holds today's prayers in an ObservableCollection<Prayer> backed by _weatherData. It is exposed as WeatherData, and its setter raises OnPropertyChanged("WeatherData"). The collection is rebuilt from PrayerList in two places, each time alongside setting Date. WeatherCommand is wired to TapOnWeather, which opens a PrayerPage with a ToList snapshot of that collection. PrayerViewModel repeats the pattern with its own _weatherData and WeatherData, filled from prayersList after the jumuah entry is handled. It makes every consumer look like it is dealing with forecasts.

I'm renaming the field, the property, the command and its handler to _prayers, Prayers, PrayersCommand and TapOnPrayers in HomeViewModel. I'll rename the field and property the same way in PrayerViewModel. I'm not keeping WeatherData as an alias that forwards to Prayers. That would keep the misleading name alive and give a second name to notify for. A clean rename is small enough to do everywhere at once.

The risky part is that nothing checks string-based bindings at compile time. Home's setter passes the literal "WeatherData" to OnPropertyChanged, so that string has to become "Prayers". Otherwise the new setter would tell the UI about a property that no longer exists. PrayerViewModel uses the parameterless OnPropertyChanged, so it picks up the new name by itself. The home page builds its horizontal list in code with SetBinding(…, "WeatherData"), and that string must change too. While there I'll rename the local weatherScroll and weatherList variables. Anything else bound to WeatherCommand or WeatherData by string, such as XAML for the home view or the prayer page's list, probably needs the same update, and I need to search for it, because a missed one fails silently as an empty list or a dead tap. The code-behind callers are simpler: the search button that passes viewModel.WeatherData to SearchPage, the tap that opens PrayerPage from the page, and the view that reaches HomeViewModel through ParentBindingContext. The compiler will flag any of those I miss. Their comments mention WeatherData and should read Prayers.

The UI tests read vm.WeatherData to find the single prayer with IsNextPrayer and to check that its PrayerDateTime is after one minute ago. They need to switch to vm.Prayers. With that done, the existing checks on the screen text, the Fajr line and the next-prayer block confirm that the list binding still fills after the rename. That is the regression I most want to rule out.